The block puzzle test fixtures put together a scene whose components still have some event fields unassigned. Those fields are the column's deinitialize event and the mirror trigger's enter and exit events. When the scene runs, touching these null events can log errors. The block tests are about to fail whenever an error or exception is logged, so the fixture has to build a scene that runs without logging any errors.

The host builder adds a LifecycleEvents to the column with initializeMethod set to START. It wires onInitialize to the fill event and leaves onDeinitialize untouched. For the mirror's overlap object, it adds a Trigger with monitorColliders on and intersectTriggers off, but never assigns OnTriggerEntered or OnTriggerExited. Components added with AddComponent outside serialization probably keep these UnityEvent fields null, so invoking them on teardown, or when a collider enters or leaves, would throw or log. Before, nothing noticed. Now BlockTests and BlockRuleTests gather every Error or Exception log and assert in Dispose that none came in, so these errors would fail the tests.

I'll assign empty events in the builder: a new UnityEvent for onDeinitialize, and a new UnityComponentEvent for each trigger event. I'm not adding null checks in the components, because the builder is standing in for what serialization would normally provide. The column setup also needs a local variable, since the Set chain can end in only one field assignment. A good test is to run the prologue level through a full build and dispose and confirm that no errors are logged. Other components the builder creates may have similar null events, and those still need a look.